Several spots in this encoding and hex-conversion code carry casts and conversions that do nothing: widening a byte or char to int before an operation that already does so, routing a byte through char before converting it to int, and sending a power of 16 through decimal and truncating it before the int conversion. They make simple byte, char and XOR arithmetic harder to read and raise redundant-cast warnings. I want these expressions simplified so the code reads plainly, with every encoded string, stream and hex value coming out exactly as it does now.

The current code hedges its types more than it needs to. The hex dump loop casts x[0] to int before calling ToString("X"), but byte's own ToString("X") gives the same hex digits. The string XOR loop casts both chars to int before the ^, yet C# already promotes char operands to int for ^, so x2 gets the same value. In the two stream loops, each byte is cast to char and then passed to Convert.ToInt32. Convert.ToInt32 has a byte overload that returns the same 0–255 value, so the char step does nothing. Dropping it also makes it clearer that the XOR runs on raw byte values.

The hex-to-integer routine is the only place where I need more than a glance. It computes Math.Pow(16, l_scale), casts the result to decimal, truncates it, and then converts to int. Passing the double straight to Convert.ToInt32 rounds instead of truncating. That only matters for a fractional input, and 16 raised to a non-negative integer exponent is exact in a double. The remaining risk is a negative exponent. l_scale is set to x-1, and I should check that x is always at least 1 when this line runs. If l_scale could be negative, 16^-1 truncates to 0 but rounds to 0 as well, so the result is still the same. A value outside the int range throws from the int conversion today, and it still throws, so that behaviour is also unchanged. I'm not using a plain (int) cast, because it silently gives a wrong result on overflow instead of throwing.

Nothing else needs to change. Tests should run sample inputs through each routine before and after and compare the results exactly. The hex dump should cover bytes 0x00, 0x0F and 0xFF. The XOR encode should cover characters above 127. The two stream passes should cover every byte value. The hex parser should cover multi-digit strings such as "10", "FF" and "1000".